Across the hotel and user service implementations, many methods call a facade business method, store the result in a throwaway local such as result, list, flag or ok, and then return that local on the next line. It is noise that makes thin pass-through methods look busier than they are. These methods should return the facade call directly, with behaviour, signatures and error handling unchanged.

In this file three methods end by assigning a facade call to a local named result and then returning it. SelectCashFlowDetails and SelectFrontSettlementDetails each call HAccountsBusiness after filling in rip.HotelCode from the current user where needed. SelectSalesStaffPerformance passes rip straight through. The local is never read again, so it adds nothing. The same pattern shows up across the sibling service classes, in methods that return lists, bool or float. I am doing one mechanical sweep over all of them rather than leaving the style mixed.

Inlining the return keeps evaluation order the same, because the HotelCode setup still runs before the call, and the declared return type is the same as the type of the call. In methods wrapped in try/catch, an exception from the call still reaches the same catch block. I am not touching those blocks or any logging around them. I am only removing the temporary; I am not renaming or reshaping methods or converting them to expression bodies, so the change stays easy to review. This is a pure refactor and needs no new test, but the existing tests for these services should still pass, and the build must compile cleanly.